The IFileManager interface is declared inside the same file as the internal FileManagerBase implementation. That makes the public contract hard to find and couples it to one implementation. It should live on its own, with its members and events unchanged, so that callers can depend on it cleanly.

Right now the public IFileManager interface sits at the top of the FileManagerBase file, in the TALDAREN.Controllers.Files namespace. It declares Copy, Delete, Download, GetFileList, Upload, CheckConnection, UnbindEvents, FileServerType, IsCached, and the progress, error, upload, download and copy events. I want to move it into its own file without changing any signature. The FileManagerBase file keeps the ErrorEventArgs alias, so the abstract class is unaffected.

The new interface file has to keep the same namespace and bring in the usings its signatures need. That includes the ErrorEventArgs alias to BELVOVEX.Tools.General, because a bare ErrorEventArgs could resolve to System.IO's type. At least one consumer in TALDAREN.Controllers now gains that same alias for that reason. Other consumers of IFileManager probably need a look for similar ambiguity.

A compile of the whole solution is the main check, since there is no behaviour change to test.